The PLL configuration masks for the clock register are wrong. The m-factor mask for bits 8–15 covers only bits 4–7. The n-divider mask for bits 0–5 leaves out bit 5. Writing or reading the PLL m-factor and n-divider therefore corrupts or truncates values. Both masks need to cover their full documented bit ranges.

Both masks are built by summing single-bit constants. `PLL_m_Factor_bm8to15` sums bm4 through bm7. That is the wrong byte position, and it is only four bits wide, even though the name and `PLL_m_Factor_os8` place the field at bits 8 to 15. `PLL_n_Divider_bm0to5` sums bm0 through bm4, so it drops bit 5. That leaves the mask at 31, below `PLL_n_Divider_max` of 63. The fix is to sum bm8 through bm15 for the m field and bm0 through bm5 for the n field. I am keeping the existing bm-sum style rather than writing hex literals.

Any code that shifts by `PLL_m_Factor_os8` and masks with the m mask probably misbehaved before, so the users of these constants need a look. The m max is 256, which does not fit in eight bits, so how 256 gets encoded still needs checking. A test should confirm that the m mask equals 0xFF00 and the n mask equals 0x3F. It should also round-trip a value above 31 through the n divider.